When a serial-port receipt contains bytes that the printer encoding (GBK) cannot decode, for example embedded image data, the job is split at the wrong byte offset. The first receipt is truncated and the next one gets shifted. Each forwarded job should contain exactly the original bytes up to and including the end marker.

To find the byte position where the end-regex match finishes, the loop decodes the whole buffer. It takes the substring up to m.Index + m.Length and re-encodes it with GetByteCount. That only works when decoding and re-encoding round-trips. A byte pair such as 0x81 0x7F cannot be decoded in GBK and becomes a replacement character. Re-encoding that character gives a different byte count, so Forward gets the wrong length and cuts the job in the wrong place.

Instead of re-encoding, I walk the original bytes one at a time through a stateful Decoder from PrinterEncoding. I count the chars it emits and stop once the count reaches the match end or the bytes run out. The decoder keeps lead bytes pending between calls, so multi-byte characters are counted once. Invalid bytes produce chars in the same way as the earlier GetString call, so the char indices should line up. I use a buffer of two chars per call in case one byte yields more than one char. The test sends a first receipt with 0x81 0x7F in it, then two normal receipts. It should assert that the first job's bytes exactly equal the original bytes and that the other two jobs still split correctly.